Mega Lane racks hold only standard pins, so the mini-game frame check never fails a frame there. It looks only at king and glass pins, so a Mega Lane frame counts as cleared even when pins are left standing. On Mega Lane, a frame should clear only when every pin is down.

MiniGame_IsFrameClear judges a throw on special pins. A knocked-down KingPin fails the frame, and so does a Glass pin left standing. Mega Lane racks are all standard pins, so neither condition can ever trigger, and any throw reads as a clear. The gameInfo argument is not used for this today, which is why the existing test can pass null. I'll check gameInfo.gameRules, and for Strike.eGameRules.MegaLane return whether throwInfo.RemainingPinLayout.TotalPins is zero. Every other ruleset keeps the existing king and glass logic. I could instead add a separate Mega Lane method, but the Mega Lane umpire probably shares this call path, so one branch is simpler.

Because of this branch, callers must now pass a real PlayerGameInfo. The judicator test therefore needs real MiniGame and MegaLane game infos in place of null. That test should pin two things down. The old MiniGame cases keep their results. On Mega Lane, a throw that knocks down only pins 2 and 3 of a 1, 2, 3 rack fails, and one that knocks down all three passes.